The test suites name their cases and header comments after numbered jobs in JOBS.md, for example Job1_SplashThenMenu, and the players' commands comment points at DESIGN.md. Those numbers only make sense next to a planning document, so a reader or a test runner's output gives no clue what a case covers without looking the number up. The tests should be named for what they exercise, and their comments should describe the screen or area under test.

In the menu tests, each [Fact] carries a job prefix: Job1_SplashThenMenu, Job2_QuitDialog, Job3_HelpAndRate, Job4_OptionsAndSound, Job5_RankList and Job6_Achievements. The class comment says "Jobs 1-6 (JOBS.md)". The garage tests (Jobs 7-10), the race tests (Jobs 11-17), the component tests (Job 18) and the utils tests (Job 19) follow the same pattern. The prefixes tie the suite to a numbering that a reader would have to look up. I'm dropping the JobN_ prefix and keeping the descriptive remainder, because those parts already say what each case checks. The class comments become plain descriptions, such as "The menu's screens through the player's scenes and commands."

The [Fact] attributes stay as they are, and the bodies change only where the race tests read Moto, so each test's behaviour is unchanged. The method names do change, so any filter or script that selects tests by the old Job-prefixed names probably needs a look. While in the race tests, I'm also renaming the Moto property to MotoPosition, because it returns Game.mycar_transform.position, and updating every place that reads it.

The Commands comment currently cites DESIGN.md, "The player". It should point at README.md's "Start" section instead, and I still need to confirm that section exists. I also need to check that a bare name like Play or Upgrade doesn't clash with anything else in its class. No new test is needed. The suite only has to build and run the same cases under their new names.